In the guild monster scene, the evolve popup only gets its two character view slots filled. Its buttons do nothing: the ready view's evolve and close, and the result's OK. The move-to-centre animation never leads into the evolve effect either. So a guild master opening the popup from management's monster row cannot evolve the monster or close it. That flow should work end to end.

Right now the GuildMonster scene registers the "ui/GuildMonsterEvolvePopupUI" prefab with a hook that only sets _charView.dataList to two CharacterViewData entries. Nothing is connected to the popup's controls. Under _readyObj, "evolveButton" and "closeButton" have no handlers, and neither does "okButton" under _resultObj. _moveCenterTween has nothing on its finish. In the game, the evolve button probably plays that tween, and its end starts the effect and then the request. I'll route the buttons through the existing OnClick/Child helpers to OnClickEvolve and OnClose, the same handler for close and OK. I'll add an EventDelegate to OnPlayEffect on the tween's onFinished instead of calling the effect directly, which keeps the real sequence. The tween should start disabled so it runs only when the evolve button plays it, not when the popup spawns. I still need to check that OnClickEvolve actually plays the tween and that OnPlayEffect sends the request.

A test should set up a master of a level-3 monster with 1,000 guild points. It opens the popup from the monster row and checks that _costLabel reads 500. It clicks evolve and runs until _resultObj is active. Then it checks that "guildmonsterevolve" went out with the sid, that the grade is 2 and guild_ruby is 500. Finally it checks that OK closes the popup with no exceptions.